The save routine in this form's code is hard to read and review. Its locals have meaningless names like str, num, str2, set2 and set3, and a bool flag is carried through the method only to be returned as false or set to true right before returning. Someone reading SaveOperation has to track which variable is the parent code, which is the error message and which data set holds the server's reply. I want the method made readable with descriptive names and plain return values. Behaviour must stay exactly the same: same validation, same messages, same server calls, same refresh of the list.

SaveOperation first runs CommonlyInputDataValidity. It then asks CommonFunction.GetParentCode to split the entered code into a parent code and a level, using base.CodeScheme. It writes both into their input boxes, builds a data set that depends on the state, and sends it through StaticVariable.sZENLEREXWebService.Execute. If the call works, it refreshes the shared query table and shows "保存完毕！". If it fails, it reads the message from the Exception table of the returned data set. All of that logic is sound. The trouble is purely that the names say nothing: str is the parent code, num the level, str2 the error text, text the code input box, set2 the server's output and set3 the re-query result.

The flag variable adds confusion too. It is declared false and returned unchanged on both failure paths. It is set to true only just before the success message and return. So every return site already knows its value, and returning the literal false or true states the intent directly. I am dropping the flag entirely rather than renaming it, since a named variable would still make the reader check whether anything else changes it.

For the new names I will use parentCode, codeLevel, message, codeInput, outDataSet and queryDataSet. They match what GetParentCode fills in by ref and what Execute and QueryOperation return. The existing comment above the GetParentCode call mentions str, str2 and num by name, so I need to rewrite it in terms of the message, parent code and level. Otherwise it would point at variables that no longer exist. The other comments describe behaviour, not names, so they stay as they are.

I considered going further, for example guarding outDataSet against a missing Exception table, or handling a null ds when Save runs while browsing, which the comment already notes. I am deliberately leaving both alone. They change behaviour, and this pass is meant to be a pure rename that a reviewer can confirm by comparing the two versions. The order of ref arguments to GetParentCode and the out parameter to QueryOperation stays the same. The calls to CommonlyInputGetData, UpdateQueryCondition and UpdateQueryData are untouched, and so are the message box texts and icons.

Nothing outside this method should need to change. These are locals, the method signature is the same, and the return type and values match the old paths one for one. It is still worth a quick look at whether any designer or partial file reflects over these names, though that is very unlikely for locals.

A test should fix the three outcomes. First, an invalid code returns false, shows the GetParentCode message and focuses the code box. Second, a successful save writes the parent code and the level as a string into their inputs, refreshes the query data when QueryData is set, and returns true. Third, a failed Execute returns false and shows the first Exception row's Message, trimmed. Running these against both versions should give identical results.